Two parts of a race are not covered today. The first is a rival that flies through the goal before the player. It should take first place. The player should then be shown second, get the second-place reward, and have that reward added to the saved total. The second is the pause panel. Opening it should freeze the race: the clock and the player's plane should not move. Closing it should let time run again. Without this coverage, pausing can still let the race run on, and rival finishes can go uncounted.

Today the rival planes are only held in place until GO. Nothing records when they cross the goal, so the player always comes first. The pause test only checks panel visibility and which controls are hidden. Pausing does not stop time, so the race clock and the plane keep moving behind the panel. Rivals now fly straight on lanes, and AIFinishScript records the first pass through the goal for each of them in AIGameManager. ShowPanels sets Time.timeScale to 0 on pause and back to 1 on resume. The tests need to pin both of these down.

For the rival test, I fly the player through the three checkpoints. Only then do I move AI3 onto its own lane just short of the goal, at z 860. That order matters because the goal stays hidden until the player's last checkpoint, and a rival that crosses before then is not counted. After a short wait the player flies the goal. I assert that only AI3 finished, that the results show position 1 as AI3's name and the player at 2, and that the place text reads " 2nd place". The reward must be 275 and the saved Total 775. I could have forced the finish flags directly, but moving the plane exercises the real trigger path.

For pause, I read manager.time and the player's z position. After waiting 2 seconds while paused, both must be exactly unchanged. After HidePausePanel and a 1-second wait, time should have advanced by more than 0.9. That margin allows for frame granularity and confirms the time scale was restored rather than left at zero.